In the comparison list, running a search that finds nothing and then a search that does find a match leaves the grid without the matching row. Any sequence of searches should always show the latest results, so the second search's row should appear.

Before assigning the new table, the refresh unselects `dataGridCmp.CurrentRowIndex` whenever it is zero or more. This works around Mono keeping the old row selected. But after a search with no hits, the bound table has no rows while `CurrentRowIndex` can still be 0. `UnSelect` then points at a row that does not exist. That probably throws or upsets the grid, so the next `DataSource` assignment and `Select(0)` never take effect. When there is no `DataSource` yet, the index means nothing at all.

I'll keep the workaround and guard it. The code should unselect only when `DataSource` is set and the index is below the current table's `Rows.Count`. The cast assumes the source is always a `DataTable`, which is probably true here and still needs a look. The same guard belongs in the sibling forms with this pattern: car compare, blacklist, alarm and check lists. A test should run a no-hit search followed by a hit and assert that the single row is shown.